The generated `ToDomain` restore methods, such as the one for `PinCHNByName`, build an empty entity and then set `SourceIdToken` and `Name` one statement at a time. Each entity should be fully populated when it is created, so the domain types can treat these members as set-once.

Today `ToDomain` creates a `PinCHNByName` with only `Id` in the initializer. It then assigns `SourceIdToken`, and sets `Name` with a null-coalescing throw of `DtoFormatException`. That style only compiles while the properties have ordinary setters. I want every member to move into the object initializer. That way `PinCHNByName`, and the sibling pins for RUS, IND, CAN, EN, AUS and HKG, plus `Pin` with its numeric members, can probably switch to `init` or `required` without breaking the restore path. Since the code is generated, the generator template has to change so every output stays consistent.

Behaviour should not change. Members are still evaluated in the same order: `Id`, `SourceIdToken`, then `Name`. A null `Name` still throws the same message. The only difference is that the half-built object is never stored in `result`, and nothing can see it anyway. `SourceIdToken` is still copied even when null. The existing comments stay with the member they describe. Tests should confirm that a null `Name` still raises `DtoFormatException` with the same text, and that a null `SourceIdToken` round-trips.